Two problems in the HTTP helper code. When a request fails before any response arrives (DNS failure, refused connection, timeout), the WebException catch blocks try to read an error body from a response that is null. The caller then gets a NullReferenceException instead of the real network error. Separately, the temporary-user request and the cycle metatag update put user text straight into the query string. A name or value containing "&", "=", spaces or similar characters corrupts the parameters the server receives. Network failures should surface as themselves, and user text should reach the server intact.

Each request method in this helper wraps its call in a try and catches WebException. The catch casts ex.Response to HttpWebResponse in a using block, opens a StreamReader on resp.GetResponseStream(), and reads the body so the service's error text can go into the message. That works when the server answered with an error status. For DNS failures, refused connections, timeouts and TLS failures, though, a WebException usually has no Response, so resp is null. The GetResponseStream call then throws a NullReferenceException, and the original failure is lost.

The fix I want is the smallest one. At the top of each of these catch blocks, if ex.Response is null, I rethrow with a bare throw. That keeps the original WebException, including its Status and stack trace, which is what a caller needs to tell a network problem from a server rejection. I considered building a friendlier message from ex.Message or ex.Status in that branch. I won't, because each method formats its server-error message in its own way and I don't want to invent a new exception shape here. Rethrowing keeps the behaviour identical whenever a response exists. The same pattern repeats in several methods, so I'll put the guard in every catch block that dereferences ex.Response. I still need to look through the rest of the project for other helpers with the same pattern.

The second problem is query-string construction. The temp-user method appends targetname and fullname raw after "?request=" and "&name=", and its comment says they go in exactly as given. A full name with a space, an ampersand or a plus sign is then split or changed by the server's query parsing. UpdateMetaTag has the same flaw for value, and its doc comment already admits an ampersand or equals sign would split the parameters. I'll wrap these user-supplied strings in Uri.EscapeDataString. That produces percent-encoding suitable for a component, unlike the older Uri.EscapeUriString, which leaves reserved characters such as "&" alone. I'll update both comments to match.

In UpdateMetaTag I'll leave docid and metaTag unescaped. They are identifiers the application passes around, probably GUIDs or numeric ids, and changing them is outside this fix. The updated doc comment will state plainly that only value is escaped. Escaping every part of every URL in the file would be a larger, riskier sweep.

There are edge cases. Uri.EscapeDataString throws on null, so a null targetname, fullname or value now throws ArgumentNullException instead of sending the literal empty concatenation. I think that is acceptable, but callers should be checked. On older .NET Framework versions EscapeDataString also had a length limit of roughly 32k characters, which normal names and tag values won't reach. The server must decode percent-encoding, which standard query parsing does. Any server code that compensated for raw input would need a look.

Tests should pin down a few things. A request that fails with no response must surface a WebException whose Status is not ProtocolError, rather than a NullReferenceException. An HTTP error with a body must still produce the existing message containing the server's text. The URL built for a full name like "Smith & Jones = A+B" must carry it percent-encoded, and the server must receive it intact. The same applies to a metatag value containing "&" and "=".